The 2024 VAT reference row carries the wrong third rate: it still lists 8 with the label 'KDV Tutarı %8', but the 2024 rates that should be seeded are 20, 10 and 1. Rates and labels feed calculations and display, so the 2024 row needs correcting.

The seed SQL builds a VALUES table with one row per year, each holding the invoice thresholds and up to five rate/label pairs (oran_n with ad_n). The 2022 and 2023 rows use 18, 1 and 8. The 2024 row already moved oran_1 to 20 and oran_2 to 10, but oran_3 still says 8 with 'KDV Tutarı %8'. That slot should hold 1 for 2024, so the row is partly updated and wrong.

The fix is to set oran_3 to 1 and ad_3 to 'KDV Tutarı %1' together. The comment right after the string says each label repeats its number and both must change at the same time. I am leaving the thresholds (65000, 193000), the 2022 and 2023 rows and the NULL fourth and fifth slots as they are. Code that looks up rates by slot position, rather than by value, probably needs a check that slot 3 meaning 1% in 2024 is fine. A test should confirm that the 2024 row reads 20, 10 and 1 and that each label matches its number.